In VMSBTCommandsService, the field that holds the background status-polling thread is called `t2`. The name says nothing about what the thread does, so the abort-and-restart logic is harder to read and maintain. The field should have a descriptive name, and behaviour must stay exactly the same.

The class keeps one Thread field, `t2`. The polling method uses it to launch a loop that ends in `sendCommandData(commandTypeEnum.GET_STATUS)`. Before starting a new thread, the method checks whether `t2` is non-null and, if so, aborts it. Only after that does it create and start the replacement. The field exists only to track this status-polling worker, but `t2` hides that purpose. Anyone reading the Abort call has to trace the lambda to understand what is being killed.

I'm renaming the field to `pollThread` and updating its three uses: the null check with Abort, the assignment of the new Thread, and the Start call. The logic stays the same, and so do the abort-then-recreate order and the lambda body. Other members of this class, such as a Dispose path, may also touch `t2`, so I need to search for any remaining references before building. The field is private, so nothing outside the class should be affected. No new test is needed beyond a build and, ideally, checking that polling still restarts cleanly.